The mission setup code names its step locals `item`, `item2`, `item3` and so on. In Level4_Mission02, and in the other mission classes built the same way, that makes the step list hard to read and review. You can't tell which local is the reconnaissance step and which is the carrier approach without reading its type on the declaring line. I want each local to carry a name that reflects its step type, so the sequence reads at a glance and edits are less likely to touch the wrong step. Mission behaviour must not change in any way.

In Level4_Mission02 the setup first finds the `TakeoffTag` child under ARP1, then fills `this.Steps` with five steps in order. They are a takeoff from ARP1, a fly-to WP1, a reconnaissance on SUB at distance 1000, a fly-to the Carrier at distance 3000, and a carrier landing. The steps live in locals named `item` through `item5`. Nothing is wrong at runtime. The trouble is that a line such as `item4.Distance = 3000f` tells a reader nothing about which leg it tunes. When a mission's distances or audio clips need changing, you have to count positions or scroll back to the declaration. The other mission classes follow the same pattern, so the problem repeats across the level code.

My fix is a pure rename. Each local takes the lower-camel form of its type: `levelStep_TakeOff`, `levelStep_FlyTo`, `levelStep_Recoinssance` and `levelStep_LandingCarrier`. When a type appears twice in one method, the second gets a numeric suffix. Here that means the carrier approach becomes `levelStep_FlyTo2`, while the WP1 leg keeps the plain name. The convention is mechanical, so I can apply it the same way in Level4_Mission05, Level5_Mission01, Level5_Mission04 and the other mission files that use `itemN`. A reader moving between missions then sees the same names for the same kinds of step.

I considered naming each local by what it does, such as `flyToCarrier` or `reconSub`. That reads a little better, but each name becomes a judgement call per mission. It would also drift when a mission's targets change. I also considered rewriting every step as an object initializer, or adding a small helper to build and add steps. Both go beyond the goal and would make it harder to confirm that nothing else moved. The existing mix stays as it is: the first two steps use initializers and the later ones use property assignment.

The main thing to watch is the order of the `this.Steps.Add` calls. `SetStep(int StepIndex)` probably indexes into `Steps`, so any reordering would shift what each step index means. I'll keep every add exactly where it is. I also need every renamed local to stay unique within `Awake`. The existing `takeoffTag` local differs from `levelStep_TakeOff`, so there is no clash. In missions that open with `LevelStep_TakeOffCarrier`, the name becomes `levelStep_TakeOffCarrier`, which also stands apart from other step names. Every use of each local has to be renamed along with its declaration, including the `Add` calls. If one stale `item3` survives, the build breaks. Worse, if an `item3` from elsewhere in the same method stayed in scope, a stale reference could silently point at the wrong step.

The assigned values stay exactly as they are. That covers target names, `GameObject.Find` lookups, distances, localization keys and audio clip names. The odd spelling of `LevelStep_Recoinssance` is the class's actual name. Correcting it belongs in a separate change to that class, so the local follows the type name as spelled.

For verification, a successful build is the first check. Beyond that, a test should check the mission's step list after setup. It should confirm the count and the type of each step in order: takeoff, fly-to, reconnaissance, fly-to, carrier landing. It should also confirm the key properties of each step, such as the target names ARP1, WP1, SUB and CAR and the distances 1000 and 3000. The same check repeated for the other renamed missions would show the rename left every mission's setup unchanged.